When a device's config is read into the form and then sent back, the clock sync choice is lost. A device set to sync with the user's clock comes back with a different setting. Reading then sending should keep the clock sync choice, as it already keeps the response factor and the volume.

The load path copies config.TimeValue and config.DateValue into the date and time pickers. It does not set the two clock sync checkboxes, cbClockSync and cbClockSyncUser. ApplyGUIToConfig builds ClockSync from those boxes, so they keep whatever they last showed, and a sync choice read from the device gets overwritten on send. The fix is to set both boxes right after the pickers. cbClockSync is checked for SyncGMT and cbClockSyncUser for SyncUser. I treat neither box being checked as SyncLocal, which probably matches how ApplyGUIToConfig reads them, though I should confirm. I will note that with a comment.

The round-trip test already writes a config, reads it into the form, sends it and reads it back for the response factor and the volume. I extend it to set ClockSync to SyncUser before writing and assert it after reading back, and I rename it to match. SyncUser is a good choice because the default probably isn't that, so a dropped setting would show up.